When an order is saved as a child through its parent, it stays flagged as new or dirty afterwards. A second save of the parent then tries to insert the same order again, or re-updates an unchanged one. After a child save, the order should count as stored and clean.

The Friend Insert and Update methods are the child-save paths the parent collection calls. They only call DLOrders.InsertRecord or DLOrders.UpdateRecord and leave the object's state flags alone. Nothing clears IsNew or IsDirty after a successful write, so the next time the parent saves, the order still looks new. The parent probably routes it back through Insert, which would hit a duplicate key on mOrderID, or it keeps calling Update for no reason.

The fix is to call MarkOld() at the end of both methods, after the data-layer call returns. If the write throws, the object stays new or dirty, which is correct. The parent could reset child state after its loop, but each child owns its own state, so I keep the call inside the child. The Delete path also needs a look to see whether it clears state. A test should save a parent with a new order twice and check that the second save issues an update, or no write at all, and never a second insert.